The achievement panel in the main menu never lists any achievements. It always shows the "暂无成就" placeholder, even after a player has earned something in a fight. Once anything is earned, the panel should list every achievement in the game's order, each with its name, description, reward and either its progress or a done mark. The list should scroll vertically. The placeholder should appear only when nothing has been earned.

Right now MenuScene builds the AchievementPanel with a GUIInit holding the placeholder label and one inactive AchievementItem. Nothing ever uses that item: GUIInit.Start is empty and InitAchivementUI has no body, so the panel stays at its built state. I'll give the panel an Achievement component and wire it into GUIInit. Start will then call Init, hide or show the placeholder from HaveAchievement, and clone the hidden item once per record. The item template needs Name, Des, Reward and Stage labels plus a Done sprite, and it has to sit inside a vertical UIDraggablePanel under a UIGrid. Each row gets UIDragPanelContents so dragging on a row scrolls the list. The grid has one entry per line and sorted set to false, because clones are named after achName and sorting by name would scramble the game's order. Naming clones that way also lets tests find paths like "衰/Des".

HaveAchievement also has to change. It reports false if any single category is at its all-zero default. It should report false only when all three are. The coin literal it compares against also needs checking against that category's real default length.

Since the template stays inactive inside the grid, the grid's child count is one more than the number of records. Tests should pin this down. On a fresh menu, NoAchievement is active and the grid holds only the template. After firing enough missed shots in a one-player fight to earn 衰, the menu hides the placeholder and lists every achievement. 衰 shows its description and Done mark. Unearned ones like 挫 show their stage text and no Done mark.